The test helper that builds a destination group of drop-target slots duplicates the marker-and-slot construction already used by the general slot-group helper. This is two copies of the same logic that can drift apart. The goal is a single place that builds slot markers, with drop-target readying still working for each marker.

Right now Group builds its own DestinationGroup. It fetches the "_slots" list via Wire.Get and, for each index, creates a "Slot i" marker parented to the group and placed at i * 60 along x. It calls ready on the marker and appends a Slot with customSortOrder i. Slots in the other helper does the same work with a position function, but it assigns the list through Wire.Set and has no ready hook. That hook is the only reason Group can't delegate to it.

So I'll give Slots an optional Action<GameObject, int> ready, invoked right after the marker is positioned. Group then becomes a call to Slots with the name "Destination Group" and a row position function. Putting the hook on Slots, rather than building a second variant, keeps one implementation. Because ready defaults to null, existing Slots callers don't change. The only behaviour difference is that _slots is replaced with a new list rather than appended to, which is probably fine for a fresh component. A test should pin down that each marker gets ready with the right index, that markers sit at i * 60 along x, and that the sort orders match the indices.